The gameplay tests cover quest 1 up to the dungeon end and the continue dialog, but nothing checks the special skill path. Right answers should fill a party member's skill gauge. When the gauge is full, that member's skill button should become usable. Pressing it during the next quiz should play the special-skill cut-in, showing the member's name, the skill name, the cut-in for the member's gender and the member's avatar. After the cut-in, the skill should damage the monster and the quizzes should carry on. Because this flow is untested, a regression here would go unnoticed.

The existing tests in this fixture drive the game through helpers: Depart, Asked, Answer, Until, Find, Get and Click. They assert on server requests and on scene state. I want a new test in the same style that walks quest 1 until the first member's gauge is full, then uses the skill. To keep the damage predictable I set every character's "atk" to 6 before departing. The comment records the assumption that this makes each normal hit take the Slime 1 HP, so the Slime survives long enough to reach the skill.

Gauge filling has to be observed, not assumed. After each correct answer I wait for the next question and for skillGramManager.isActiveSkillGram to go false, so the gain has settled before I read it. After the first answer I pin the split across the four members to 10, 5, 5, 5, which is 10 SP for the attacker and 5 for the others. I loop while GetSkillGaugeValue(0) is below GetSkillGaugeMax(0). At the end I assert 16 answers and a max of 100. The 16 follows from 10 followed by 5s only if the attacker role moves around the party, so if the count differs I will need to look at how the attacker is picked rather than loosen the assertion.

For the skill itself I record the enemy HP, the battle unit from GamePlayStage.GetBattlePlayerFromOriginIndex(0) and its original parent. I find m_BtnSkill under skillGaugeButtons[0], check that it is enabled and click it. Then I wait for the "Hissatuwaza(Clone)" object and check four things:
- its NamePlate text equals the party status name;
- MagicName reads "Flash Strike";
- the child under player/cutIn is named after the character's GenderIdName;
- the unit gets reparented to player/model/root and its animator reaches the "cutin" state.

HP must not change while the cut-in plays. That guards against damage being applied before the animation.

Once HP drops, I check four more things:
- the unit is back under its original parent;
- the damage equals exactly status.atk, which is uint arithmetic, fine because the HP is larger;
- the cut-in object has been destroyed, checked through Unity's overloaded bool on a dead object;
- gauge 0 is reset to 0.

A final Asked confirms the quizzes continue. Nothing else in the file needs to change, since the helpers already exist. I also need to check that the Button, Text and CharaData usings are available here.